Two small problems in the filter and inline-edit UI. If the saved filter window position file exists but is empty, loading it does not fall back cleanly to the computed position the way a missing file does. Separately, on displays scaled above 100%, the progress popup under the status button opens too high and overlaps the button. Both should behave the same at every scale and file state.

In FilterWindowPosition, the loader only checks File.Exists. A missing file sets IsInit to false and returns, so the caller uses the computed position. A zero-length file passes that check and goes on to File.ReadAllText and the parsing after it, which probably breaks on empty text instead of counting as "unknown". I will treat a zero-length file the same as a missing one. In that branch I also create the directory with Directory.CreateDirectory and create an empty file with File.CreateText, disposing the writer straight away through a using block. That way the location is probably in place for the later write on Close. I still need to check that nothing else treats an empty file as meaningful. A test should confirm that both a missing file and an empty file leave IsInit false without throwing, and that an empty file exists afterwards.

For the progress window in VCDInlineEditControl, PointToScreen returns physical pixels. _bStatusInfo.Height is the fixed 24 from the markup, in device-independent units. The current code adds the two and then divides by dpiX, which shrinks the height offset on scaled displays, so the window lands too high. I will scale Height by dpiX before the division so that both terms are in pixels. The Left calculation stays as it is. A test or manual check should confirm that the result is unchanged at a scale factor of 1 and that the window's top matches the button's bottom edge at 150%.